The base meter device cannot hold secured connections. Asking it for an SML-over-TLS connection fails because the TLS handshake is not supported. There is also no way to open the symmetric "Sym" connection that writes a meter's initial certificates. The device should support both. Reading SML files over TLS must work, and stale secured state must never carry over between connections.

Today `InternalConnect` opens the HDLC stream and uses it as `dataStream`. For `ConnectionTypeSsl` it calls `ConnectTls`, which currently throws `NotSupportedException`. Reading SML always calls `dataStream.ReadAsync` straight away. I'm implementing `ConnectTls` with a BouncyCastle `TlsClientProtocol` over the HDLC stream, and its state lives in a `tls` field. That has three consequences for this code.

First, the read loop should go through a TLS-aware read when `tls` is set. A cancelled read can leave a TLS record half consumed. The new `ReadTlsAsync` therefore reads only when the HDLC stream reports `DataAvailable`, instead of calling `ReadAsync` on the TLS stream directly.

Second, a Sym connection type needs its own case, which sets `symConnected` and keeps the plain HDLC stream.

Third, both `InternalConnect` and `InternalDisconnect` should call `CloseSecured()`. That way a previous TLS session or Sym flag is cleared before reconnecting or after disconnecting. Clearing on connect too covers the case where a connect fails partway through.

Tests should check several things. A TLS connect that fails leaves `Connected` false and `tls` null. Reading after a TLS connect returns the decrypted SML file. Reconnecting as plain SML after TLS reads raw HDLC data again.